Arcs exported to DXF as lightweight polylines come out with the wrong curvature. The bulge is written as the sweep angle divided by π, but DXF defines bulge as the tangent of a quarter of the sweep. CAD tools therefore redraw quarter arcs and ellipse arcs wrongly. Exported arcs should match the model.

Today the exporter sets each arc's bulge to num / Math.PI, where num is the sweep angle. There is even a comment saying a quarter arc gives 0.5. That is not what DXF means by bulge. DXF bulge is tan(θ/4), so a quarter arc needs tan(π/8), about 0.414. A value of 0.5 draws a visibly fuller arc. The fix is to compute Math.Tan(num / 4.0) in both the circular-arc path and the ellipse path, and to drop the misleading comment.

The ellipse path is still an approximation by one circular arc through the end points, and that stays as it is. Only the bulge formula changes. The export test currently pins 0.5 for the quarter arc on the A-家具 layer. It should expect Math.Tan(Math.PI / 8) to six places, so the test checks the real DXF definition and not the old ratio. The arc's vertex coordinates in that test stay as they are.